Under Mono, several controls in the main window misbehave. If I select a number field, type a single key and tab away, the value is sometimes not kept. This shows on the second of two edits in a row, so the setting keeps the old number. Turning off the 2D auto range enables the manual min and max fields, but after a dialog has been open the setting can get written back wrongly. The DAQ Control tab also does not re-gate its controls right away when Unlimited Events or Use Pedestal Data is switched. These should behave as they do on .NET.

On the DAQ Control tab, the user control listens to bnsDaqControl.CurrentItemChanged to re-gate its controls. It relies on that event firing when a bound property such as EnableUnlimitetEvents changes. It also re-gates on VisibleChanged, to catch UsePedestalData and UseBadPixelMapData, which are edited on the DAQ Control Settings tab. Mono's BindingSource does not follow a binding's writes to the current item. It neither raises CurrentItemChanged nor refreshes sibling bindings. So the Event To Take field stays enabled after the unlimited switch, and btnLoad only catches up once the tab is shown again. I plan a small helper that hooks PropertyDescriptor.AddValueChanged on every property of bindingSource.Current. A binding's write goes through the descriptor, so it raises ValueChanged. The helper moves the hook on CurrentChanged and skips an empty source. That replaces both the CurrentItemChanged hook and the VisibleChanged fallback. Hooking INotifyPropertyChanged instead would depend on the model raising it, which I would still need to check.

The enable-by-flag binding uses OnPropertyChanged. Enabled is also a property of the control, and it follows the parent. When Mono disables the window under a dialog, nup2dMin/nup2dMax go disabled and the binding writes that into ImageAutoRange. The control only ever displays the source, so I set its update mode to Never. For a BindingSource, I make the control re-read its value via the same property-changed hook whenever a sibling binding writes, because Mono will not tell it.

For the number field: Mono's NumericUpDown ignores the first text change after it writes its own unchanged text, and it does that after every accepted edit. So a second single key is shown but never parsed. I add a Validating handler that parses Text before the Validated handlers run. It does nothing if parsing fails or the typed number already equals Value. Otherwise it clamps to Minimum and Maximum. If the clamped value already equals Value, it writes Text directly, because setting an equal Value does not refresh the text.

The tests should pin down these cases. Typing "5" and then "7" into nupHitCountingLower, tabbing to the upper field each time, should update HitCountingLower both times, and 7 should persist in a fresh MainModel. Toggling chkAuto2dRange should enable and disable the range fields, and those should survive disabling and re-enabling the form without ImageAutoRange flipping. In a Connected state, chkUnlimEvents should disable nupEventToTake at once. btnLoad should enable as soon as chkUsePedestalData is checked on the other tab.